The thumbnail strip in PDF.Controls stops matching the document's pages after pages are reordered or the page collection is reset. A move currently leaves thumbnails showing the wrong pages or labels. A reset empties the strip without refilling it. Both cases should leave one thumbnail per page, in page order, with correct labels.

The collection-changed handler on this thumbnail collection handles Remove and Reset, among others. For Reset it clears each thumbnail's Page, calls Clear() and returns. Its comment says plainly that no thumbnails are rebuilt, so after a reset the strip is empty even when Pages still holds pages. Move has no branch of its own in what I can see. Whatever the code after it does with a move probably does not keep thumbnails aligned with Pages. I still need to check how the later branches treat a move.

For Move, I could remove thumbnails and re-insert them. It is simpler to keep the thumbnail objects where they are and reassign Page for the affected span. That span runs from the lower of the old and new starting index to the higher one plus OldItems.Count minus one, capped at Pages.Count. Then I call UpdateLabels over that range. For Reset, I keep nulling pages before Clear() so the dropped thumbnails hold no page references. After that I add a new Thumbnail for each page and call UpdateLabels(0, Pages.Count). I need to confirm that UpdateLabels accepts that end bound without going out of range. Tests should move a page forward and backward and check each thumbnail's Page and label, and should check that a reset with pages yields a matching count.